On page 6 of Form 1120, the Schedule M-1 and M-2 statement links do nothing when clicked. The links affected are income, other expense, other income, other deductions, M-2 other increases and distributions. The Form 1125-A link on the same page is also dead. Each statement link should open the multiple-entry statement dialog for its own line, with the right heading, for example "Schedule M-1 Line 5 - Other Information". The Form 1125-A link should open Form 1125-A the way the page 1 link already does. Users currently cannot reach these statements from the page.

In the constructor, the page already adds "OW" editor buttons to several M-1 text boxes. It also wires the two PPP links, llblSchM1OthPPPElrevan and llblSchm2OthdecItemPpp, to their own click handlers. The M-1 and M-2 statement link labels and llblF1125A get no LinkClicked handler at all, so clicking them does nothing. The page seems to already have shared handlers named MultipleEntryInputLinkClicked and NextCtrlLinkLabelClicked. The fix is to hook the dead links up to those handlers.

I could write one handler per link, as the PPP links have. I would rather use the shared handlers and put each link's identity in its Tag. MultipleEntryInputLinkClicked probably uses the tag as the statement type, and the entry dialog's heading comes from that type. NextCtrlLinkLabelClicked probably treats the tag as a form key. So the tags are "M1INB", "M1OEB", "M1OITEI", "M1OD", "M2OI" and "M2OD" for the statements, and "1125A" for Form 1125-A, matching page 1's link. A short loop over the six statement links keeps the wiring compact.

I still need to confirm that each tag is a statement type the dialog knows. A wrong code could open the wrong statement or an unheaded one. I should also make sure the PPP links keep their existing handlers and don't end up with two. The test opens a client file and navigates to 1120PG6. It clicks llblSchM1OthExpenseStmt, catches the multiple-entry dialog with a timer, and checks that lblFedMultiHead contains "Schedule M-1 Line 5 - Other Information". It then clicks llblF1125A and checks that no errors were raised and that the shown screen is ObteTroF1125A.